A header's menu in the page should not close when the pointer briefly leaves the header and comes back before the auto-close delay ends. Today that brief excursion can end the selection, so menus collapse under users who merely pass over a neighbouring item.

The test drives a host with text commands: hovering `file` puts `#fileState` into `HeaderSelected` and opens its menu, and clicking moves it to `ContentVisible`. Leaving the header starts an auto-close delay. What probably goes wrong is that the pending close is not cancelled when the pointer returns, so a quick hover over `status` and back still lets the timer fire and drop the selection. The fix belongs in the header's hover handling: returning to the header should stop or ignore the pending close, rather than lengthening the delay, which would only hide the race.

The test should pin this down. It sends `hover status` then `hover file`, sleeps 600 ms so a pending close would already have fired, and then expects `tree` to still report `HeaderSelected`. Only after that does the existing click-to-`ContentVisible` check and the `680,0 120x30` layout assertion follow. The sleep needs `System.Threading`.